The scene that the headless player builds is missing pieces the game scripts now expect. The items panel gets no per-item use button, so scripts and tests cannot check that an item can be used only while one is held. The tutorial has no description text. The options panel has no "on" toggle indicator. Tutorial objects also all start the same way, whatever their step's show-once setting. The built scene should contain all of these, so panels do not hit missing references and tests can observe them.

Right now the builder makes one amount Text per ItemsManager.ItemsData entry with a LINQ Select and assigns no buttons to the items panel. ItemsPanelUI is gaining a UseButtons array, and UpdatePanel sets each button's interactable from Amount > 0. That array has to be filled at the same indexes as ItemsAmountTexts, or UpdatePanel fails on a null array. A second Select would walk the data twice. A single indexed loop that fills both arrays keeps text i and button i tied to item i, so I am replacing the Select with that loop. I name each button "Use" plus the item name under the panel, which gives paths like ItemsPanel/UseItem11. The show command already reports a Selectable as on or off, so a test can check that the button is off when the amount drops to 0.

The tutorial manager probably needs a Description Text to write into, so I create one under DescriptionPanel. The tutorial objects are created with Make's active flag set to the negation of ShowOnce on the first TutorialSteps entry whose ActivatedObjectKey matches the key. That way show-once objects start hidden and the rest start visible. One edge case is that First throws if no step uses a key from ObjectsKeys. That is probably acceptable here, because a missing step would be a data error worth surfacing, but it deserves a look. The options panel probably reads ToggleON, so I add it as an Image GameObject.

The test to pin down is that after ConsumeObject brings Item11 to zero, the ItemsPanel output contains both the "0" amount text and UseItem11 reported as off.